The run-list filter and row code has variable names that mislead anyone reading it. The patron mark's layout element is called "smart", and the flag for "the filter already holds its maximum and this mark is not in it" is called "sole", which suggests the opposite of what it means. Each click handler also copies its patron or run into an extra "captured" local before using it, which adds noise for no reason. I want these names to say what they hold and the redundant copies gone, with no change to how filtering, favouriting or hiding behaves.

Right now each patron mark in the filter row gets a LayoutElement called smart that fixes it at 34 by 34. A bool called sole is true when the mark is not selected and _patronFilter.Count has reached MaxPatronFilter. That bool picks the 0.12 alpha over 0.3, and it also decides whether the mark gets no raycast and skips building a Button. The condition means the filter is full, and its own trailing comment says so. "sole" reads as "only one", so I am renaming it to full and the layout element to size. The colour expression and the early continue keep their logic and only switch to the new name.

The click handlers each copy the loop or method value into a captured local first: a string for the patron, and a RunSummary for the favourite and hidden buttons. That habit guards against the old C# behaviour where a foreach variable was shared across iterations. patron is declared per iteration in the loop body, and current C# gives each foreach iteration its own variable, so every lambda already closes over its own patron. run is probably a parameter of the method that builds one row's cell, so each call has its own. The copies do nothing, and I am going to let the lambdas use patron and run directly.

Before dropping the copies I need to confirm that neither patron nor run is assigned again later in its scope. If either one were reassigned after the listener is added, the lambda would see the new value and the copy would have mattered. I also need to check that patron comes from a foreach and not from an indexed for loop, which would need a per-iteration local. The bool to next to the favourite and hidden handlers stays as it is. It deliberately freezes the target state when the row is built, and the comment above it explains that each click rebuilds the list.

Other files in the project are getting the same kind of cleanup: generic names such as layout, mesh, color and button, and removal of capturedShot-style copies. I will keep the names here consistent with those. Nothing outside these methods should depend on local names, so no callers need to change.

There is no behaviour change to test, but a check should confirm the captures are still right. Clicking a given patron mark should toggle that patron and no other, and it should reset _listPage to 0. With MaxPatronFilter patrons chosen, the other marks should show at 0.12 alpha and take no click. The favourite and hidden buttons on a given row should call SetFavorite or SetHidden on that row's run with the state that was inverted when the row was built.